In BusinessConfigManager's config-parse failure handler, the player tag is held in a variable called `p`, which tells a reader nothing. Give it a descriptive name so the cleanup code that deletes the bad local file is easier to read and maintain. Behaviour must not change.

When parsing the business config fails, the handler queues work onto the main thread with Loom.QueueOnMainThread. That work reads BusinessBehaviorData.PlayerTag into a local named `p`, gets the business URL from GetBussinessUrl(p), and asks the download manager to delete the local file at that URL. After that it logs the exception and calls DebugInfo. The single-letter name makes the reader work out what is being passed to GetBussinessUrl. Renaming it to `playerTag` makes that obvious.

I'll only rename. Another option is to inline the PlayerTag read into the GetBussinessUrl call, but I'd rather keep the separate local: it keeps the line short and easy to debug. Because `p` is local to this lambda, nothing outside it needs to change. The order of the calls, the arguments and the log messages all stay as they are, so no test should notice a difference. Compiling is the check that matters.